In the simulated PalPlus API, LockResource behaves wrongly when another client already holds the lock. It rebuilds the machine state from the caller's empty lock and lets the request through. The call should instead report failure and leave state untouched, so that lock contention can be tested realistically.

LockResource looks up the caller through GetClientSession, which throws PalAccessDeniedException for an unknown id. It then branches. If nothing is locked, the caller gets the resources. If the caller already holds a lock, it returns true. The final case is when someone else holds the lock. Here the code falls through and builds a new StateDescription, Ready and Shared, from client.LockedResources, which is None for this caller. That resets the state to nothing locked, throws away the real owner's lock, and likely reports success.

The smallest fix is an explicit else that returns false, so every branch returns before the rebuild. The trailing StateDescription construction then looks unreachable, and I need to check whether it should go or whether it serves some path I haven't considered. I'll also update the doc comment to match. A test should lock with client A, then call LockResource with client B. It should assert false, unchanged state and no raised event.